The application is being renamed from LanviLin to MuLogical. This display-state settings file still lives in the LanviLin namespace and points at LanviLinWpf types, so it no longer matches the rest of the code. It needs to use the new names so the project builds again.

This class is the display-state config. Per its summary, it restores window sizes, zoom rates and display options at start-up, and it derives from ConfBase. Right now it sits in namespace LanviLin, imports LanviLinWpf, and types its mid-effect line field as LanviLinEditUserControl.EnEffectLineType. The surrounding code is moving to MuLogical: ConfBase, ConfDispControl, ComUtil and the WPF controls now live in MuLogical and MuLogicalWpf. The old references here will therefore stop resolving. The fix is a pure rename of the namespace, the using and the qualified enum type. No logic or default values change, so _iMainHeight stays at 700 and _iMainWidth at 900.

One concern is persisted settings. If the serializer records type names, files saved under LanviLin may not load back. That probably needs a check in ConfBase, not here. The WPF control class must also really be named MuLogicalEditUserControl. A build plus a load and save round trip of this config should confirm it.